The PDF/A verifier gives wrong results on two kinds of input. First, when one verifier instance checks several documents in turn, the RGB/CMYK output-profile state from an earlier document carries over. A later document with no matching GTS_PDFA1 output intent can then pass colour-space checks it should fail. Second, only the top level of the page tree's /Kids is checked. Pages under intermediate /Pages nodes are never verified, and the intermediate nodes are treated as pages themselves. Every leaf page should be verified with a correct page index, and each document should be judged only on its own output intents.

ReadOutputIntents only ever sets hasRgbOutputProfile and hasCmykOutputProfile to true and never resets them. Its doc comment says so outright. That holds up only for a single document per instance. Once the verifier is reused, a previous document's profile leaks into the next one. The simplest fix is to clear both flags at the start of ReadOutputIntents, since that is where the per-document state is derived from the catalog. Resetting them at the call site instead would leave the method's contract fragile. Several intents can still set both flags within one document, and I'll rewrite the comment to describe the reset.

The page loop walks kids[i] once and calls VerifyPage on every dictionary, whatever kind of node it is. PDF page trees are often nested. So intermediate /Pages nodes get verified as if they were pages, their descendants are skipped, and pageIndex drifts. I'll move the walk into a recursive helper that takes pageIndex by ref. A node whose /Kids resolves to an array is treated as an intermediate node: I recurse into it and don't count it. Anything else is a leaf. Leaves keep the existing behaviour, where pageIndex advances even for entries that are not dictionaries, so index alignment with the old top-level semantics stays the same for flat trees. I'm using the presence of /Kids rather than /Type /Pages because /Kids is what actually drives traversal, and a wrong or missing /Type shouldn't break it. Malformed files can contain cycles, so I'll keep a HashSet of visited intermediate nodes and skip any node seen before. Recursion depth is then bounded by the number of distinct nodes, though a very deep tree could still get deep.

Tests should cover four cases. Verifying a CMYK-intent document and then a document with no intents must report the missing profile on the second. A two-level page tree must verify every leaf and give indices in order. A cyclic /Kids reference must terminate. A flat tree must keep its current indices.